Obtaining a new certificate asynchronously can hang. A caller who passes a completion callback that calls EndObtainNewCertificateOrCertificatePack finds that the call never returns. Separately, the check for whether our own certificate's private key can be found reports success even when the lookup returns no key. Both should behave correctly: the callback must be able to end the operation, and a missing key must count as not found.

In the async result's completion path, IsCompleted is set to true, then _asyncCallback is invoked, and only then is _completedEvent set. The old comment claimed a callback calling EndObtainNewCertificateOrCertificatePack would still return. I think that is wrong. End probably waits on _completedEvent, and the callback runs on this same thread before Set happens, so the callback waits on itself forever. The fix is to set the event before invoking the callback. Then End, whether called from inside the callback or from another thread, sees a signaled handle. IsCompleted is still set first, so a thread woken by the event sees it as true. The trade-off is that a waiter on another thread may resume before the callback has run. That is the usual APM contract, so the comment needs rewriting to match. A test should call End from inside the callback and assert that it completes.

CanFindOwnCertificatePrivateKey currently checks only PerformOperation(...).Succeeded. FindOwnCertificatePrivateKey can probably succeed and still return null when no key exists. So the check should also require that result.Value is not null. A test should cover a lookup that returns no key and expect false.